When a saved custom key is loaded back into the key editor, only single-character key names get restored as the selected key. Longer names, such as friendly display names for keys like Enter or arrows, leave the previous selection in place. The loaded text and the selected key then disagree. Any non-empty saved name should restore the matching key.

Right now, when a value is loaded into text_custom, the code tries to turn it back into a Key only when the text is exactly one character long. It does that with KeyConverter.ConvertFromString. Any longer name, for example a named key or a display label, silently keeps whatever selKey held before. I want to relax the check to any non-empty text. The catch (Exception) is already there around the conversion, so a name that cannot be parsed still falls through to it.

The display text is probably not always a real key name. The escapes collection appears to hold "keyname displayname" pairs separated by a space, which means the displayed label may differ from what KeyConverter understands. So before converting, I search escapes for an entry whose second part equals val and use its first part as the key name. If nothing matches, I pass val through unchanged. I skip entries that do not split into exactly two parts. A test should load both an escaped display name and a plain multi-character key name and check selKey for each. It should also check that an unknown name still reaches the catch branch.